Each time a drag starts in the sort comparison control, the drag image is built with a new graphics object and text brush, and neither is released. Over a long session these GDI handles pile up. The drag-image code should release what it creates, like the related process, dialog and list-box code.

When a drag begins, the code sizes the image list and creates a bitmap of w by h. It calls Graphics.FromImage on that bitmap and draws itemText with AttrTextBox1's font, passing a SolidBrush made inline from AttrTextBox1.ForeColor. Then it adds the bitmap to imageList1. Both the Graphics and the brush wrap GDI resources. Nobody keeps a reference to either, so they are only freed when finalizers happen to run. Repeated drags leak handles until then.

I'll pull the brush into a local so I can dispose it. After DrawString I dispose the brush and gItem, before the bitmap goes to Images.Add. The bitmap itself must stay alive because the image list uses it, so obmp is not disposed here. A using block would also release on an exception, but plain Dispose calls keep this small. The same cleanup is being done for the Graphics in the list-box width measurement and in the process and dialog code. A test should check that the drag image still renders the text and that handle counts stay flat across many drags.